The single-egg machine in the shop has no test showing that a draw completes. Nothing confirms that the reel spins, slows, settles on one of its own rows and then opens the chest popup for that row's egg. The test prefab's reel also does not wrap around, even though a spin travels further than its rows span. I want a draw on the one-egg machine covered end to end, so a machine that never stops or opens the wrong chest is caught.

When a draw starts, `UIPanel_Shop_ChouDan_1.StartToDrop` sets `_gameState` to Rolling. Once the scroll slows, the machine should pick a row into `m_slotGrp`, reach GameOver and open `UIPanel_ChestDrop` for that row's reward. The fixture in `Prefabs` builds the machine with a `SlotController` of 6 and wires `_scroller` to it, but it never makes the scroller loop. A spin covers some 3000 units, while 10 rows of 150 span only 1500, so the reel has to wrap. Without `_scroller.loop = true` the fixture probably runs off the end of its content and cannot settle the way the real machine does. I'll set loop in the prefab rather than shorten the spin, so the machine's own timing stays as it is.

The test opens the egg camp from the shop and picks the machine whose `m_GroupNum` is 1. It calls `StartToDrop` and steps 60 frames, where the machine must still be Rolling, so it cannot snap at once. After 240 more frames it must be GameOver. It should also pin three things. First, `m_slotGrp` is one of `m_slotGrpList` and not a stray group. Second, the chest popup's `ChestSpawnerID` equals that row's first `RewardID`. Third, `panel_Buttons` is active again.